The scripting command classes are hard to read. The status helper is called RemoveStatus, yet callers use it to record values such as the protocol, sub-protocol and device ID. The disconnect and fast-init commands call helpers whose names hide what they do. Many call sites also keep locals from mutex waits and parse calls that are never read. These names should say what the code does, and the dead locals should go, so maintainers stop misreading the code.

In the disconnect command, the result comes from ExecuteFunctionDefault when no parameter is given and from ExecuteFunction otherwise. After that, RemoveStatus writes uint.MaxValue into PROP_CHANNELID. The comment describes this as "removing" the status, but the call is an ordinary write. In other commands the same method records the detected protocol, the sub-protocol and the connected device ID. So the honest name is SetStatus, and the uint.MaxValue sentinel stays as the way to mark the status cleared. I'm renaming both disconnect paths to ExecuteDisconnect, one overload per argument shape, so the operation is visible where it is called. The fast-init command gets the same treatment: ExecuteZeroBaudInit becomes ExecuteFastInit.

The bool results of DLLTimeoutMutex.WaitOne, App.GlobalMutex.WaitOne and ParseIntegerString are never read, so I drop the locals and leave the calls and the try/finally release as they are. The helper definitions and every caller, including files I haven't opened yet, have to be renamed together, or the build breaks. A test should check that disconnect still sets the channel-ID status to uint.MaxValue on both the no-parameter path and the explicit-ID path.